The device info reports anti-tamper mode backwards. A logger whose mode-2 byte has the anti-tamper bit set shows AntiTamperMode as false, and one without the bit shows true. The flag should reflect the bit directly, the same way CyclicMode already does.

In the routine that decodes the XRFS logger mode2 byte, CyclicMode is computed by masking LoggerMode2 with LoggerMode2Enum.CYCLIC_MODE and negating the "equals 0x00" test, so it is true when the bit is set. AntiTamperMode masks with ANTI_TAMPER_MODE but leaves out the negation. It is therefore true exactly when the bit is clear. That inversion is the whole bug. The fix is to wrap the comparison in the same negation CyclicMode uses. Keeping the two lines parallel makes it obvious they follow one convention. I could have rewritten the check as "!= 0x00", but matching the neighbouring form keeps it consistent.

Any caller that has been compensating for the inverted value would now flip, so usages of AntiTamperMode probably deserve a look. The encode direction, if one exists, should be checked too. A test should set LoggerMode2 to just the ANTI_TAMPER_MODE bit and expect true, set it to zero and expect false, and also combine it with CYCLIC_MODE to confirm each flag reads independently.